Some local variables in this file have names that say nothing or are misspelled, and they make the code hard to follow. Examples are "metcocde" and "smecocde" for the column names used when a mid-basin is selected, and "temobject" in the standardized-score loop. The request is to give them names that describe what they hold, so readers do not have to work it out. The names should match those in the related files, and behaviour must not change.

When the selected layer is "중권역", the selection handler puts "cd_area" and "cd_sarea" into two strings and passes them to main.layerObject.SelectUserFeatures. For any other layer the strings stay empty. The names metcocde and smecocde look like garbled abbreviations, and a reader can't tell that they are the mid-area and sub-area code column names. I'll call them mareaCodeColumn and sareaCodeColumn, since each holds a column name, not a code value. In the loop that fills ConvertedValue, temobject is just an element of temp. Each element carries RealValue, ConvertedNew and ConvertedValue for one site, so contribution says more about it.

I am only renaming, not restructuring. The two strings could be folded into one conditional expression. That would change the shape of the code for no gain, and it is easy to do later. The blend formula and the comment explaining it stay exactly as they are. Only the identifier in them changes. I should check that the new names don't clash with anything else in the enclosing methods. They are local, so nothing outside the file refers to them.

This goes with the same kind of cleanup in sibling files: step, configFolder/fileName and currentYear. A test has nothing new to cover. The existing behaviour should hold: picking "중권역" still passes "cd_area" and "cd_sarea" while other layers pass empty strings, and the ConvertedValue results match the example in the comment (30 blended with 20 gives 25).